On machines whose regional settings use a comma as the decimal separator, element rotation gets corrupted. Fractional angles are written into the style with a comma, and reading them back fails and yields zero. Rotation should save and load identically in every culture.

When the service writes styles for an update, it formats `-webkit-transform` by interpolating `updateData.Rotation` directly. That uses the current culture, so a value like 12.5 comes out as "rotate(12,5deg)" under a comma-decimal locale, which is not valid CSS. Reading the rotation back, the parser strips the trailing "deg" and calls `double.TryParse` with no culture. The value is then parsed with locale-dependent rules: on a comma-decimal machine a correctly written "12.5" fails and falls back to 0, or is misread. Both sides need to use the invariant culture. Fixing only one side still breaks the round-trip. `FormatPercent` is probably already culture-aware, but I should check that.

For parsing I pass `NumberStyles.Float` explicitly, since the culture overload requires a style. It accepts the decimal point, an exponent and a leading minus for negative angles. A test should round-trip fractional and negative rotations under a culture such as de-DE and assert both the emitted string and the parsed value.